The simulator's option total lists (item options and buff options) have no item template. Each total row shows the class's type name where it should show readable text. Users need to see the option name and summed value, with a percent sign for percentage options, so they can tell what their equipment and buffs add up to.

The two option classes, ItemOption and BuffOption, carry option_name, option_type and option_value. When a list box renders them without a data template, it falls back to ToString(), and that returns the type name. My fix is to override ToString() on both classes to return the name, a space, then the value, and to add "%" when option_type equals VALUE_TYPE.PERCENT. I could add templates to listboxItemOption and listboxBuffOption in the UI instead, but those list boxes are built in code. Overriding ToString keeps the text close to the data and gives me something I can test without a UI.

A test should pin down two things. First, two percent ASPD entries on one accessory summed by GetTotalOption come out as "공격 속도 5%". Second, a flat STR buff from BuffSetting.GetTotalOption comes out as "STR 3" with no suffix. Any other value type also gets no suffix.